On the warehouse page, loading data and running operations can crash the application or leave the grid wrong. The grid is cleared off the UI thread, and a failed query blanks it. A failed operation should show the user a message instead of crashing.

Today the load handler clears DataList inside the BackgroundWorker's DoWork, so a bound DataTable is modified off the UI thread. That can throw cross-thread exceptions or corrupt the grid. RunWorkerCompleted then assigns (DataTable)e.Result without checking it. When DoWork's try block catches an exception and returns no result, DataList becomes null and the grid goes empty or later code hits a null reference. I am moving the Clear call before the worker starts, so it runs on the calling thread, probably the UI thread. I am also keeping the old DataList unless e.Result is non-null. IsLoading is still reset either way.

Further down, an operation's catch block logs the exception and then rethrows it. That rethrow probably goes unhandled in a WPF command and takes the application down. I am replacing the rethrow with MessageBox.Show, prefixed with "Exception:", so the user sees the message and the app keeps running. I am keeping Console.WriteLine for logging. The cost is that callers no longer learn the operation failed, so I should check whether anything relies on that exception. A test should check that a query that throws leaves DataList non-null and IsLoading false.